In the garage menus, nothing on screen says which car is currently selected. When the player switches cars, the car model changes but no label names it. The garage screens should show the selected car's visible name and keep it up to date on every change, so players know which car they are looking at.

Right now, showing a car in the garage instantiates its prefab under carSpot and resets its local position and rotation. The UI is never told. Each entry in cars already carries a carVisibleName, but no UI Text ever reads it. More than one screen, probably the start and garage panels, may want to show the name. So I'll expose a public Text array, carNameTexts, on Garage, and fill every entry right after the new car is placed.

I'll do the update at the spot where currentCar is created rather than only in GarageSetCar. That way any path that shows a car keeps the labels right, including the first car shown. The catch is that a null entry or an unassigned array would throw. The scene setup has to wire these labels in, which still needs a look. A test should switch cars and check that each label reads the new car's visible name.